The desktop buddy tests each check only one mix of part numbers. The file-based test uses head 2, body 3 and legs 1. The classic-pack test uses head 3, body 1 and legs 2. If any other number, such as head 1 or legs 3, picked the wrong picture, or failed to load from the picture files or the built-in resources, nothing would catch it. The tests should cover every part number from 1 to 3 for head, body and legs, in both the file and resource paths. The checks for transparency and the bobbing animation should still hold each time.

Right now `LoadShowsThePartsFromFilesWithWhiteSeeThroughAndBobs` sets one combination of `Settings.headType`, `bodyType` and `legType` and shows a shared `buddy`. It then compares a pixel of each part's `BackgroundImage` against the matching PNG. It also checks that `TransparencyKey` is white and that `Animate` is running. Two `OnTick` raises move the three parts up by one and back again. `ClassicPackReadsEveryPartAndTheObjectFromResources` points the current directory at an empty temp folder and clicks `loadBuddy` on the main menu. It then compares the menu's images and the buddy's background images against `My.Resources.Head3`, `Body1` and `Legs2`, and finally checks the object bubble. So only three of the nine picture names on each path are ever exercised.

The fix is to loop `t` from 1 to 3 and set all three part types to `t` on each pass, so that every Head, Body and Legs number is hit on both paths. Setting all three to the same number is enough. The mapping from type number to picture is per part, so there is no need to check the cross product. Three passes cover all nine pictures per path.

The buddy form reads its parts when it loads, which probably happens on the first `Show` of an instance. Showing the same form again would not reread the settings. So each pass takes `Forms.DesktopBuddy` into a local, shows it, runs the checks and then calls `Close()`. After the close, `Forms.DesktopBuddy` should probably hand back a fresh instance on the next pass. I should confirm how that accessor behaves on a disposed form, and whether the class-level `buddy` field is still used elsewhere once the local shadows it. The animation check moves inside the loop too. It records `tops` per instance and expects one pixel up and then back. The lambda parameter in `tops.Select` has to be renamed from `t` to something like `top`, because VB will not let a lambda parameter reuse the name of the enclosing loop variable.

For the classic pack, the main menu is kept in a local `menu`, shown once, and `loadBuddy` is clicked on each pass so the menu reloads with the new settings. The expected picture can no longer be a fixed `My.Resources` property. Instead I build the name from the part label and `t` and fetch it with `My.Resources.ResourceManager.GetObject`. Then one tuple list of menu image, buddy image and label serves all three passes. This relies on resources named `Head1` to `Head3`, `Body1` to `Body3` and `Legs1` to `Legs3` existing. If one is missing, `Pixel` would get nothing, and the test would fail loudly rather than pass silently, which is what I want. Showing `ObjectBubble` and checking `_Object` only needs to happen once, so that moves after the loop.

The empty temp directory has to stay the current directory for the whole loop, so each `loadBuddy` click falls back to resources and never picks up picture files. `Settings.rLocation = False` still applies in the file test, so the placement does not vary between passes.

The same one-combination weakness exists in the main menu `LoadBuddyShowsSavedPartsFromFilesAndName` test and the editor `OpenShowsTheSavedPartsAndName` test. They get the same loop over `t`, and I will keep the assertion style matching across all of them. After this change the tests should pin down that every type number from 1 to 3 selects the matching picture from files and from resources, on both the menu and the buddy form. They should also confirm that each freshly shown buddy keeps a white transparency key and bobs with a running animation.